Several test classes each carry their own copy of the same setup: finding a sample 835 file under Data/835 in the test binaries, copying it into a scratch folder, and setting the registry for PNG images named by claim ID with display, style, folder and image-info settings cleared. The copies have already started to drift apart. The test project should have one shared place for these sample files and image settings. Each test then states only what is particular to it, and a change to the fixtures lands in one spot.

In this test class the constructor clears DisplayMode, FormStyle, ImageFolder, CreateImageInfoFile and WriteImageInfoRecord. It then sets ImageFormat to PNG, ImageFilesDir to Images and ImageFilename to ClaimID. A private Copy helper creates the target folder and copies a file from BaseDirectory/Data/835 into it, with an optional new name. Another test builds a DynamicArray by hand for PaymentNodesFieldsExport. The spreadsheet tests already have a Fields helper that does exactly that, and the form tests have their own Copy835 and the same image block. The repetition is the whole problem.

I'll put a static Samples class in the shared test file with Sample(file), Copy(file, folder, name) and UseImages(folder). Each class can then reach them through using static Tests.Samples. That keeps existing calls such as Copy(...) reading the same, and the private Copy here can simply go. Copy needs the same signature as the current helper and must still create the folder. UseImages reaches the registry through Registry835.GetRegistryWrapper(). It should write to the same registry as _reg here, but I should confirm that. For the field array I'll make SpreadsheetTests.Fields internal and call it, rather than add a second copy to Samples. This class then no longer needs the DynamicArrayNamespace using.

One detail differs between callers: the form test also clears ProcessedFiles in its image block. UseImages must not do that, so that caller clears it itself, and this class keeps setting ProcessedFiles and ProcessedFilesDir after the call. The existing tests act as the check. They should pass unchanged, with images still landing in Images and the processed files still moved or deleted as before.